Frame inputs from the game server now echo back the ping ID the client sent, so the network profiler can time round trips. There is still no single way to unpack one frame input into player index, command, direction and ping ID. Frame-handling code needs that.

TurnManager.EncodeInput now packs the index into bits 25-31, the ping ID into bits 17-24, the direction plus one into bits 8-16 and the command into the low byte. DecodeInput gives back index, command and dir through out parameters but never the ping ID. So anything that reads a played frame's inputs, probably to match the echoed ID against the send time the profiler cached, would have to shift bits itself. I would rather not add a fourth out parameter to DecodeInput, because that changes the signature for every caller that does not care about pings. Instead I will put a small helper in MatchUtils. It calls DecodeInput for the first three parts, takes (input >> 17) & 0xFF for the ping ID, and returns everything in one plain object with index, command, dir and pingID.

A ping ID of 0 means no ping, so consumers must skip it rather than look it up. The shift and mask here duplicate EncodeInput's layout, so the two must stay in step. A test should round-trip EncodeInput through the helper. It should cover dir -1, a nonzero command, the top index value and a ping ID of 255, and check that no field bleeds into another.